Several local names in the main form's code do not say what they hold, which makes the tree-view handling and the old resource-catcher launcher hard to follow. The saved mouse position is called `pi`. Tree nodes are called `lv`, as if they were list-view items. The path to rescatcher.exe sits in a variable called `courseCatcher`. Anyone reading the double-click or launch code has to work out what each name means. The names should describe their contents. Behaviour must stay exactly the same, since this is only a readability cleanup before further work on the form.

The form keeps a `Point` field named `pi`. `treeView1_MouseDown` sets it from the event's X and Y and uses it to find the node under the cursor. `treeView1_DoubleClick` reads it again through `GetNodeAt`, because the double-click event carries no coordinates of its own. The name `pi` hides that link between the two handlers. At a glance it reads like the constant π. I want to call it `mouseDownPoint`, so it is clear the double-click depends on the last mouse-down position.

In the method that binds entity fields to the tree, and in `reBindEntityToTree`, the loop and lambda variable for each `TreeNode` is `lv`. That name probably comes from an earlier ListView version of this screen. It now misleads, because these are tree nodes in `treeView1.Nodes`. Calling it `node` fits what `treeView1_DoubleClick` and `treeView1_MouseDown` already use for their local `TreeNode`.

In `tsslOldResCatcher_Click`, the path built from `StartupPath` points to `metelconsole\rescatcher.exe`, but the variable is named `courseCatcher`. Since the application itself is CourseCatcher, that name suggests the wrong executable. I'll rename it `resCatcher` and fix the missing space before the `=` while I'm there. The argument string and the `Process.Start` call stay the same.

I'm only renaming, not reshaping. I could fold the mouse-down point into a local by using `PointToClient(Cursor.Position)` in the double-click handler, but that changes behaviour. The node hit would then be wherever the cursor is at double-click time, not where the press happened. Keeping the field avoids that risk. All three renames are private to this form: `pi` is a private instance field, and the others are locals or lambda parameters. So no other file should need edits. I'll still search the project for any remaining `pi` reference, for example in the designer partial, to be sure it isn't wired anywhere else. Inside the lambda, `node` must not clash with an outer local of the same name, and in that method there isn't one.

The code has to compile with no unresolved identifiers, and its behaviour must not change. A quick manual check covers that. Clicking a node sets `current_node`. Double-clicking the same node still resolves it through `mouseDownPoint`. Rebinding still updates `Text` for the matching name, and sets `Text` and, where there is display text, `Tag` in a full rebind. The old resource-catcher menu item still launches rescatcher.exe with the user id and the `rno` value.